The command dispatch switch still matches two entries by the bare string literals "5" and "6", even though neighbouring cases, such as the test entry, already use named members of TestFunc. Anyone reading the switch cannot tell what "5" and "6" mean without cross-referencing elsewhere. In the same area, several dialog handlers store the result of ShowDialog in a local called filmDialog, a misleading name that has nothing to do with film. Please make these cases readable and consistently named, with no change in behaviour.

The switch currently mixes styles. Most of it, including the TestFunc.Test case, compares against named members of TestFunc, but two cases still use the literals "5" and "6". The "5" case calls DataGroupHelper.Informataion(), and the "6" case is an empty placeholder that only breaks. Below the switch, the handlers for the open-file, reference-attach, reference-reattach and new-document windows each register a window with ViewModel.WindowManager, call ShowDialog, and store the nullable bool in a local named filmDialog. They then test it against true to set dialogResult to MsdDialogBoxResult.msdDialogBoxResultOK, and in some of them also ProhibitnNextInformation.

For the switch, I'll use TestFunc.Informataion and TestFunc.ScanEffectModel, matching how TestFunc.Test is already used, instead of adding local constants or a comment. The names come from what the branches do: the first calls Informataion, and ScanEffectModel is the intended meaning of the empty slot. I have to confirm that both members already exist on TestFunc. Each one must be a compile-time string constant equal to "5" and "6" respectively, because a case label needs a constant and the mapping must not move. If either member is missing, or holds a different value, the dispatch would silently change. I also need to check that no other case in the switch already uses those values, or the compiler will reject duplicate labels. The misspelling in Informataion stays as it is, because it mirrors the existing helper method name and renaming that is outside this job.

For the locals, I'll rename filmDialog to result in each handler. Each one is declared inside its own block, so reusing one name doesn't collide. I should still check that no enclosing scope already declares a result, since C# forbids shadowing there. The comparisons against true stay exactly the same, so null and false still leave dialogResult untouched. The comment about cancel leaving the result unchanged remains accurate.

There is no runtime change to test beyond the build. If there is a dispatch test, it should confirm that input "5" still reaches the Informataion call and that "6" still does nothing. For the dialogs, it's enough to check that OK still yields msdDialogBoxResultOK and that cancel leaves dialogResult as it was.